When the setup script fails, the window sometimes shows the result before the script's last output lines, including the SETUP FAILED line. Those lines can then go missing or arrive out of order. Also, retries and closing the window leave earlier setup processes unreleased. Output should be complete and in order, and handles should be freed.

The window starts the script as a Process with stderr redirected and EnableRaisingEvents set. It appends lines through ErrorDataReceived and reacts to Exited. Exited can fire before the asynchronous reader has delivered the rest of the redirected stream. So the result handling can run ahead of the trailing lines, and a SETUP FAILED line may be missed. Calling the parameterless WaitForExit inside the Exited handler waits for the async output to reach end of stream. That drains those lines before the IsDisposed check and the result logic. I prefer this over sleeping or counting a null Data sentinel because it is the documented way to flush async reads.

Separately, each retry assigns a fresh Process to child without disposing the old one. I dispose it before creating the new one. In the cleanup path that already disposes log, I add an else branch that disposes child when it exists. A test should check that the final failure line appears before the failure result, and that repeated retries do not accumulate handles.